The template builder code is harder to read and maintain than it should be. Every element's initialization bracket is written with a cast to the ISupportInitialize interface, which drags in the System.ComponentModel import. The content presenter builder uses an opaque local name, `__rt_0`, and wraps its bindings in a bare brace block for no reason. A redundant object cast sits on a SetValue call. I want these builders to read like ordinary, plain C#, with the same controls, bindings, names and initialization order as today, so future edits and reviews are easier.

Right now each Build method brackets every element it creates with BeginInit and EndInit called through a cast to ISupportInitialize. This applies to autoGrid, textGrid, textBlock, containedControl and the content presenter. That cast is the only reason the file imports System.ComponentModel. The content presenter builder stores its control in a local called `__rt_0`. It groups its nine binding statements inside an extra pair of braces that introduces no scope anything uses. ContentBindingSetters ends by calling SetValue on ContentPresenter.ContentProperty with the binding explicitly cast to object. None of this is wrong at runtime, but it is noise.

The casts are probably there out of caution about whether BeginInit and EndInit are reachable on the concrete types. I believe these controls expose BeginInit and EndInit as public members on their common element base. If so, calling them directly on the typed locals binds to the same implementation the interface cast reaches. I still want to confirm that for Grid, TextBlock, TemplatedControl, ContentPresenter and the custom AutoGrid. If any of them implemented the interface explicitly, or hid the methods with a different signature, the direct call would either fail to compile or run different code. The compiler will catch the first case. The second needs a quick look at the class hierarchy. Once every call goes direct, the System.ComponentModel import becomes unused and can go.

I am renaming `__rt_0` to contentPresenter to match how the other builder names its locals after what they hold (autoGrid, textGrid, textBlock). I am dropping the brace block because it carries no meaning. I thought about keeping the braces as a visual grouping of bindings. The first builder writes its bindings flat, though, and consistency between the two is worth more. The sequence must not change: construction, BeginInit, Name assignment, name-scope registration, the bindings with the ApplyContentBinding call between the ContentTemplate and HorizontalContentAlignment bindings, EndInit, return. The registered name "PART_ContentPresenter" stays exactly as it is, because template parts are probably looked up by that string.

For the object cast in ContentBindingSetters, the binding argument converts to object implicitly. So the call should still resolve to the same SetValue overload for a property typed as object. The risk is that SetValue has a generic or binding-specific overload that wins once the cast is gone. I need to check the available overloads before removing it. If a different overload would be chosen, the cast stays.

Another builder file uses the same ISupportInitialize pattern on autoGrid, textBlock, icon, panel, transparencyFallback and layerManager. It should get the same treatment so the codebase does not carry two styles. Its push and pop of parents around BeginInit and EndInit must keep their relative order, since its comments say the stack has to stay balanced. The ordering of children being added before EndInit also matters there. I will only swap the call form and leave positions alone.

A test should pin down behaviour rather than syntax. Building each template should give the same element tree: an AutoGrid with a Grid wrapping a TextBlock, followed by a TemplatedControl. The content presenter should be registered in the name scope as "PART_ContentPresenter". Its Content should end up bound from the templated parent's Content property. It is also worth asserting that each built control reports itself as initialized after Build returns, which confirms the EndInit calls still reach the real implementation.